When a versioned change set contains an "update" action for a nested object, such as a date, a workplace, a worker, or one diagnosis code in a list, the change never reaches the object it is meant to modify. The child changes are processed with no link to the existing value, so the admission, referral and similar records keep their old nested data while the update looks successful. Updates to nested fields and to keyed list items should modify the instance currently held by the parent. Otherwise replaying history produces wrong records.

Each generated member-change handler here switches on the action path and then on ActionKind. "delete" clears the field. "set" replaces it with the value from UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. In that last branch nothing ties the child blocks to this.@dat_prij, this.@prij_pracovnik, this.@dop_pracoviste or any other field. Whatever ApplyChanges does with them, it cannot be mutating the object this record holds, so the parent's nested value stays as it was. The list case, duv_prij_kod, has the same problem: the update branch has no idea which mknorphaType item it concerns.

The cause is missing context rather than wrong logic. ApplyChanges needs a target. For single-valued fields the target is just the current field value, so I pass this.@dat_prij, this.@dat_prop, this.@prop_pracoviste and the rest alongside the child blocks. For the keyed list I look up the item with action.Key, using x.kod ?? "" as the key. That is the same key rule the delete branch uses to find the item it removes, so an update and a delete on the same key address the same element.

I could instead turn an "update" into a "set" by building a fresh object from the child blocks and assigning it. That would throw away every nested member the update does not mention, which defeats the point of a partial update. Rewriting the switch into something reflective would touch far more generated code than needed. Passing the existing instance keeps each handler's shape and changes only the argument list.

This is not confined to this type. The same pattern appears in the handlers for dat_poz, dat_prov_od, dat_prov_do, z_pracoviste, z_pracovnik, var_stav, var_dat_od, var_dat_do, dat_vydani, p_pracoviste, p_pracovnik and pv_tps, and probably in other generated types as well. All of them need the target argument. UtilIVersioned.ApplyChanges has to accept and use that target, which means looking at how it currently consumes child blocks. The list lookup also needs a helper that takes the collection, the key and the key selector. The generator templates that emit these handlers need the same fix so regenerated code does not bring the bug back.

Edge cases need deciding inside ApplyChanges. The field may still be null when an "update" arrives, and the key may not match any item in duv_prij_kod. In both cases the target is null. I need to check whether ApplyChanges should throw or ignore the update there; failing loudly seems better than silently dropping data again. Duplicate kod values in the list would make the lookup ambiguous, just as they already would for delete. Items with a null kod map to the empty string, so an empty key addresses them.

Tests should apply an "update" whose child blocks change one member of dat_prij and assert that the same instance now carries the new value while its other members are untouched. The same check should cover a pracovnikType and a pracovisteType field. For the list, a record with two mknorphaType entries should receive an update keyed by one kod, and the test should confirm that only that entry changed. Updates against a null field and against an unknown key should be pinned to whichever behaviour ApplyChanges settles on.